The native channel tests carry their own copies of two helpers that other test classes already have: one that answers Mono's open file dialog by reaching into its private fields, and one that sets a key on port 1 under the adapter lock. The copies drift apart and double the reflection code that depends on Mono internals. When that dialog changes, two places break instead of one. The native tests should use the shared dialog-answering and port-setting helpers already in the firmware and panel tests, so this logic lives in one place. Test behaviour stays the same.

The native tests currently define ChooseFile, which waits for a visible form whose type name is "DialogForm", reads its private "owner" field, writes the path into FileDialog's private fileNameComboBox, and calls the private OnClickOpenSaveButton. They also define SetPort, which locks Adapter.Sync and calls h.Port(1).Set(key, value). A class-level Hidden constant supports the reflection.

The firmware tests already have Pick(string file, Action first = null). Its comment says it types the file into the name box and clicks Open, or Cancel when the file is null, with an optional action on the window's thread first. The panel tests have Set(Harness h, int port, string key, string value), which has exactly SetPort's body with the port as a parameter. Both are private static, so the native tests cannot reach them. That is probably why the copies exist.

I'll make both internal and call them from here. FirmwareTests.Pick(file) replaces ChooseFile(file) in the load-from-file and save-to-file tests. PanelTests.Set(h, 1, ...) replaces SetPort in the card-state loop and the pak_contact toggling. The other option is to move them into Harness or a new shared helper class. That would be cleaner in the long run, but it would mean moving code other tests already call. Widening visibility is the smaller step, and the existing methods already do what these tests need. Pick also covers the Cancel case that ChooseFile never had. Making a method internal in a test assembly exposes nothing beyond the tests.

One thing to check: ChooseFile swallowed InvalidOperationException while enumerating Application.OpenForms, because the collection can change mid-scan. I should confirm that Pick's wait loop guards against the same thing. Otherwise, swapping the helper could bring back intermittent failures. I also need to confirm that Pick identifies the same dialog form and fires the same open action, so the loaded label still reads "File:" plus the path and the saved file is still 32768 bytes.

Once both helpers are gone, the Hidden constant has only one user left: the OnSelectionChangeCommitted invocation on the right-hand ComboBox. A constant for one call isn't worth keeping, so I'll write BindingFlags.NonPublic | BindingFlags.Instance inline there and drop the constant. The using for System.Reflection stays, since that call still needs it. The ordering around Press(..., dialog: true) doesn't change: the press posts the click, and the helper then waits for the dialog on its own.

No new test is needed, because the change is in the test code itself. The existing tests pin it down. Loading from a file must still list "ZELDA". Saving must still write a file equal to Pak(Mk, Fz). Each port state must still produce its message: "No card found!", "Looks like a rumble pack!", "4.x is required for this feature!". The dirty-contact write must still report "Too many CRC errors, the card was not written completely." If all of those pass, along with the firmware and panel tests that already use the shared helpers, the consolidation holds.